The Sounds report lists only clips that audio sources are currently playing. Sounds fired as one-shots don't show up, so a listener relying on this report misses effects like clicks or impacts. The report should also show each source's most recent one-shot clip, by object path.

Today Sounds walks every AudioSource from FindObjectsOfType and writes a line only when the source is enabled, isPlaying is true and clip is non-null. A one-shot plays without touching clip, and often when isPlaying would not reflect it either, so those sounds never reach the report. To see them the source has to remember what it last fired. So I rely on a lastOneShot field on AudioSource, which the AudioSource side probably sets inside PlayOneShot. That part needs its own change and I still need to check it.

In the loop I keep the existing line as it is and add a second check. When the source is enabled and lastOneShot is non-null, I write the path, then "one shot", then the clip name. The "one shot" label keeps these lines apart from ordinary playing clips. One source can produce both lines. A one-shot stays listed until something replaces or clears it, because no playing check applies to it. A test should fire a one-shot on an idle source and expect that line, and should expect no line for a disabled source.